The request interface names its calls with overloaded generic verbs (Submit, Fetch, Dispatch) chosen by argument type. Because of that, the loading page's balance, session-fetch and session-save calls give no hint of what they do. Each call should say by name what it asks of the server.

The loading page calls `_restService.Dispatch(objloginRequest)` to get the encoded balance data. It calls `Fetch(accountId)` to load the user's session and `Submit(updatedAccount)` to save it. With `Dispatch(LoginRequest)`, `Fetch(LoginRequest)` and `Submit(LoginRequest)` all on the same interface, the right overload is easy to pick by mistake. A reader cannot tell which endpoint is hit without tracing the implementation. The interface is moving to one named member per request, so these three calls become `GetBalance`, `GetUserSession` and `SaveUserSession`.

I rename the members rather than add descriptive wrappers over the verbs, so no ambiguous overload stays behind for new callers. Behaviour on this page stays the same. The null `Data` check still forces a fresh login. A missing `Data` on the balance call still throws into the `GetNoData` fallback. `SaveUserSession` still returns nothing, so a failure shows only as an exception. Other callers, such as `ChargeViewModel`, and any test doubles of `IRequestProcessor` need the same renames. A test should check that the loading page calls `GetUserSession` with the parsed account id and then saves the session with that id.